The compress-presentation plug-in's option that strips speaker notes still reads and clears notes through older helpers, while the rest of the plug-in is moving to the current shared helper API. It should use that API and keep its behaviour: only slides with notes text are counted and cleared.

Today `IsMatch` casts the element to `Slide` and calls `GetNotesText()`. It returns true only when the notes are non-empty, so slides with missing or empty notes are neither counted nor cleared. `Clean` checks `IsMatch` first and then calls `PlaceHoldersHelper.ClearPlaceHolder` with an empty string. I'll switch to the slide extensions in `garriTra.Helpers.SlideHelper`: `GetNotes()` for the check and `SetNotes(string.Empty)` for clearing. That reads more directly than going through a placeholder helper, and it matches how the other files now use the shared helpers.

Importing that namespace probably brings in a second `ApplicationHelper`, which would clash with the one in `garriTra.Helpers`. An alias that points back to `garriTra.Helpers.ApplicationHelper` keeps existing references resolving as before. The null-conditional stays, so a non-`Slide` element still doesn't match. A test should check three things: a slide with notes matches and ends up with empty notes after `Clean`; a slide with empty notes is left alone; a non-slide element gives false.